The feed parser drops information in two common cases. For RSS 2.0 feeds that declare a default namespace, item publication dates are lost, and the channel's ID, sync token and author are never picked up. For Atom 1.0 entries, a content element with no type attribute is ignored, so the description falls back to the summary. Atom says untyped content is text and should be used. Both kinds of feed are common, so readers end up with missing dates, authors and full text.

In the branch for namespaced RSS, the default namespace is bound to the "rss" prefix and the channel and item paths are rewritten to use it. Item author and category get a union of the "rss:" form with the existing default, but the item date does not. So a pubDate that lives in the default namespace probably never matches. The same branch sets no channel ID, sync token or author path, so those stay empty for such feeds. I'll follow the existing union pattern and make itemDatePath_ "rss:pubDate | " plus the default, so the dc: or unprefixed forms still work. I'll add channelIdPath_ and channelSyncTokenPath_ under ng:, mirroring how channelMCEImageUrlPath_ is already addressed. channelAuthorPath_ becomes a union of rss:managingEditor and dc:creator. The sibling parser gets the same author and date changes, which keeps the two consistent.

On the Atom side, alternateItemDescriptionPaths_ only matches content whose type is "text", "html" or "xhtml". Content with no type is text by the spec, so I'll widen the text predicate to `@type="text" or not(@type)` rather than add a separate path. That keeps the existing order, so untyped content still wins over the summary. Tests should load a namespaced RSS 2.0 feed and check that item["date"] returns the pubDate string. They should also load an Atom entry with both a summary and untyped content and check that the description is the content text.